Saving language entities through `Save` fails, or creates duplicate base records, when several tracked language entries share the same ID and no base entity for that ID exists yet. Only one base record should be created per ID, so that multi-language saves of new master data work correctly.

Right now `Save` walks every entry in `_db.ChangeTracker`. For each `TEntity` it looks up the matching base entity in `lstEntities` by ID. When none is found, it creates an instance of `tModel` with `Activator.CreateInstance`, sets the ID and calls `_db.Add`. The lookup only searches `lstEntities`. A base entity created earlier in the same loop is never found, so when a second language row has the same ID (for example a new record with two translations), another base instance with that ID gets added. That probably triggers a key conflict in the context or a duplicate insert.

I'll keep a local list of base entities created during this call. The lookup checks `lstEntities` first and falls back to that list, and each newly created instance is added to it. I could also query `_db.ChangeTracker` for already-added `tModel` entries, but that means a type check and a cast on every iteration. A local list is simpler and scoped to this call. Snapshotting the entries with `ToList()` before adding is still needed, because the loop adds to the context. A test should track two language entities with the same new ID and assert that exactly one base entity is added.